The two invoice-data builders in DataEntryForm3 call header-filling helpers whose names no longer match what the rest of the codebase uses. The form needs to use the current helpers so it compiles and fills the invoice and saved-document data the same way everywhere else does.

DataEntryForm3 builds a `dati` record in two places. One path is for a live `docTes`, with `tipoDocumento` taken from the currency lookup text. The other is for a `savedDocTes`, with `tipoDocumento` taken from `DocumentBuilder.GetDocumentTypeDescription`. After setting the type, each path calls a helper to fill in the rest of the header: `FillInvoiceHeader` and `FillSavedHeader`. The helpers have probably been renamed to `compilaDatiFattura` and `compilaSavedDocDati`, which fit the Italian naming used elsewhere. That would leave these calls pointing at names that no longer exist.

I only switch the two call sites and leave everything around them as is. Before that, I need to confirm that both renamed helpers exist with the same signature, accept this `dati` type, and keep their old behaviour. I also need to check for other callers of the old names. A test should build `dati` from both a live document and a saved one and check that the header fields match what the old helpers produced.